SwitchUIGroup picks which button group (battle, move, upgrade, game over) is visible from bare numbers 1 to 4. Nobody can tell what a call like SwitchUIGroup(3) means without reading the method. The checks should use the project's named button-group values, and the documentation should describe groups by name, so calls and comments read clearly. Behaviour must not change.

Today SwitchUIGroup takes an int and compares it against the literals 1, 2, 3 and 4. Each branch activates one of battleButtonGroup, moveButtonGroup or upgradButtonGroup and deactivates the rest, or switches to the game-over group. Any other value falls through and changes nothing. The magic numbers are the whole problem. I will compare against cityFighter.UIButtonGroup.Battle, Map, LevelUP and GameOver instead, and update the summary comment to match. The comment also says that None changes nothing.

I am keeping the parameter an int rather than switching it to an enum type. That keeps every existing caller compiling. It also means the UIButtonGroup members have to be int constants, because comparing an int to an enum member without a cast would not compile. That needs a check. Their values also have to stay 1 through 4 for Battle, Map, LevelUP and GameOver, and None must not collide with any of them. Otherwise callers that still pass literals would silently get a different group. Those callers probably should move to the named values too, and I still need to look for them. A test should confirm that each named value shows exactly its own group and hides the other three, and that None or an unknown number leaves every group's active state untouched.